Several variables in the change-detection code of ThrottleLibrary.Util have vague or misspelled names: obj, comparision, tempvalue and seccondsUsed. This makes the polling and comparison logic harder to read and review. They should get clear, correctly spelled names, and behaviour must stay exactly the same.

In the polling loop, each Changeable's GetValue result is held in a local called obj. That result is compared with the stored entry in lista, checked byte by byte when it is a byte[], and written back before RaiseChange when it differs. The name obj says nothing about its role, which is the freshly read value set against the stored one, so I'm renaming it to current. A sibling listener compares the formatted text with CurrentValue through a variable misspelled comparision; formatted fits better. Another keeps the previous text in tempvalue, and oldValue states that directly. The DateListener field seccondsUsed becomes secondsUsed, in every place it is read.

This is purely a rename. The null case still throws inside the try and is only logged. Byte arrays with equal contents still count as unchanged. The control flow stays the same, so no new tests are needed. Existing ones should still pass, and a build confirms that no reference to an old name is left.